Cells in the code/label column of our custom data grid sometimes render blank even though their code is in the column's list. A cell's code comes from the planning, not from the list. The cell should show the matching label whenever the codes are equal in value.

In the cell's Paint override, I first paint the base cell with empty values. Then I walk OwningColumn.List and draw ds.Libelle when ds.Code == value. The comment there says this is the same reference equality as in InitializeEditingControl. Since value and ds.Code are probably typed as object, == compares references. A code read from the planning is a different instance from the list's, even when it has the same value, so nothing matches and the cell stays blank. Boxed value types would fail the same way.

I'll switch to the static Equals(ds.Code, value). It handles nulls on either side and dispatches to the type's own Equals. An unmatched code still leaves the cell blank. InitializeEditingControl, going by that comment, uses the same reference comparison, so it probably needs the same fix, or the editor won't preselect the item. A test should paint or edit a cell whose code is a distinct but equal instance and check that the label appears.